Picking Free Ride from the main menu with the Voxel Chopper selected does not give a flyable helicopter. The Free Ride scene needs to be a plain round, and the chopper needs to carry its helicopter parts, so that the engine runs up and the throttle lifts it.

Right now the Voxel Chopper entry in Vehicles is built with PlayerCar alone, so it has no Helicopter, rotors, engine-fire trigger or sledge. The helicopter camera/HUD tests assemble those parts by hand. Free Ride is probably not registered as a scene, so selecting it likely leads nowhere. I'll move the hand-built assembly into a shared Vehicles.Chopper and call it from the chopper's prefab builder after PlayerCar. The HUD test then uses the same builder instead of a copy, so it checks the parts the game really uses. The new sledge and wheel offsets move the hanging sledge, so its expected height changes from 9.8 to 9.3. Registering SceneList.FreeRide as BuildRound(null) keeps it a plain round with no scene-specific content. I still need to check that BuildRound accepts a null builder.

The menu test should click Play, Helis, Select and Free Ride. It then runs long enough for the engine to spool up and confirms that the player object is the Voxel Chopper clone. Finally it holds Vertical at 1 for a second and pins the upward velocity at 3.